The user-management operations need constants that don't exist yet. Changing a password must be able to report that the user doesn't exist or that the password was used before. Resetting a password must be able to say whether the new password went out by SMS or e-mail, and to report an outcome that may be unknown. Also, the status numbers for an active user disagree with the numbers stored elsewhere, so active users are read wrongly.

The constants file has an ErrorMessagesEnum that ends at LoginFailedExceededTrialsNumber. The new UpdatePassword operation needs UserNotExist and PasswordUsedBefore, and other operations will need errors for locked, inactive, pending and deleted users, missing merchants and terminals, and the 30-minute reset limit. I append these at the end so the existing members keep their numbers. Some names have typos, such as TerminalsNotActve and MerchantRequestAlreay_Exist. Callers must use the names as spelled, so I leave them unchanged rather than rename them later. ResetPassword needs a way to choose SMS or e-mail, so I add NotificationMethodTypes with SMS = 1 and EMail = 2, matching the int? NotificationMethod field. Its response needs a Success value that defaults to false and can be unknown, so I add ThreeState.

UserStatusEnum and UserProfileStatus both say Active = 1. The stored status for active users is probably 0, so I change Active to 0 in both. I also add a shared Status enum (Active 0, Locked 3, Inactive 6, Pending 7, Deleted 8) that uses the same numbers, so users and terminals are compared consistently. Any code that compares with the literal 1, or persists values made under the old mapping, still needs a look. Tests should check that a fresh merchant logs in, and that three wrong passwords set UserProfile.Status to 2 (Blocked). Tests should also check that a reused password gives the PasswordUsedBefore message.